The point-cloud PCD export calls the unmanaged-to-managed conversion with a named argument, `freeOnRelease: true`. No `ToManaged` overload has a parameter by that name; all three call it `deleteUnmanaged`. Their doc comments also point at that flag with a reference that does not resolve. I want one clear parameter name for the delete-after-copy flag on the double, int and byte buffer conversions, so that named-argument calls compile and read naturally next to the library's disposal vocabulary. The documentation should refer to the flag properly. How the conversions behave must not change.

Each of the three `ToManaged` extensions takes a bool that defaults to true. The overloads cover `UnmanagedArray_double`, `UnmanagedArray_int` and `UnmanagedBuffer`. Each one checks that `Data` is non-null, copies the data into a new managed array with `Marshal.Copy`, and then, if the flag is set, calls `Delete().ThrowIfError()` inside a try. A failed delete is only traced, and the copied array is still returned. The summary for each overload uses `<see cref="deleteUnmanaged"/>`. That cref names a parameter, not a member, so it does not resolve, and the documentation tooling probably warns about it.

The immediate problem is in the point-cloud code. It passes `freeOnRelease: true`, which matches no parameter, so that call site does not compile. I could rename the caller to `deleteUnmanaged`, but I'd rather settle on `dispose`. The new handle base class uses Dispose and finalization wording for releasing native objects, and `dispose` fits that. The point-cloud caller then becomes `dispose: true`. I'll rename the parameter in all three overloads at once, so callers never have to remember which overload uses which name. I'll also change each summary to `<paramref name="dispose"/>`, which is the correct way to refer to a parameter.

Renaming a parameter is invisible to positional callers but breaks any call that uses `deleteUnmanaged:` by name. I still need to search the project for such named uses and update them. The default stays true, so callers that pass nothing keep the delete-after-copy behaviour. The precondition on `Data`, the copy, the error handling and the traced-but-swallowed delete failure all stay exactly as they are. Only the identifier changes.

A test should check both settings on each overload. With the default or `dispose: true`, the returned array matches the source contents and the native object has been deleted. With `dispose: false`, the contents match and the unmanaged array is still valid, so the caller can delete it afterwards. A build-level check that the PCD export call compiles with `dispose: true` covers the original failure.